In the mission timer script, the helper named EndSets and its delayed companion RefreshCountsAfterDelay have names that hide what they do. EndSets does not end anything. It recomputes the count of completed switches on the floor. I want these renamed so the names say what they do, with behaviour unchanged. That way readers stop misreading the calls in OnEnable and the other places that call it.

Right now EndSets starts a counter at zero and reads switch states through SceneSwitchManager.Instance.GetSwitch(floors, 0) and the indices after it. In effect it refreshes how many switches on this floor are done. It is called in OnEnable, in the panel-closing path right after TriggerEnters is reactivated, at the end of the method that activates the mission, Aita and PublicGeners objects, and again one second later from the RefreshCountsAfterDelay coroutine. Nothing in the method sets anything up or tears it down, so "EndSets" misleads, and "Counts" in the coroutine name is vague. I'll rename the method to RefreshDoneCount and the coroutine to RefreshDoneCountAfterDelay, keeping the pair visibly linked.

This is a pure rename. Every call site must switch over, the one-second WaitForSeconds stays, and no logic moves. Both members are private, so no other script or Inspector binding should refer to them. The same naming cleanup goes through related scripts such as PlayerPickup and SniperBullet. A test only needs to confirm that the done count still refreshes on enable and again after the delay.